The researcher action grid's hand-written render code has casts that add nothing: one on the grid's Data value and one on the remarks length validator's Min. They make the code harder to read. Tidy them up, as is being done across the other components, without changing what renders or validates.

Today the grid passes Actions to "Data" cast to IEnumerable<AuditActionItemViewModel>, and the RadzenLengthValidator gets "Min" as (int?)3. AddComponentParameter takes its value as an object, so both casts disappear at runtime. The Actions cast is only a reference upcast: Radzen receives the same instance. Boxing a non-null int? gives the same boxed int as boxing a plain 3, and that is what the int? Min parameter receives. So I can drop both casts and keep the sequence numbers and parameter names. I'd rather do this than add explicit generic typing, since the other components are being cleaned up the same way.

One thing still needs a look: Actions' declared type. It probably already implements IEnumerable<AuditActionItemViewModel>. If the cast were calling a user-defined conversion, removing it would change behaviour. A test should show that every action row still renders in the unpaged grid, and that a remark such as "ok" still fails the 3-character minimum and triggers OnInvalidSubmit.